The opaque layout structs in the ATL namespace have single-letter names, g, o, f and e, plus d nested in _ATL_SAFE_ALLOCA_IMPL. Only their doc comments say which ATL types they are. Every extern declaration and test that uses them reads as an unreadable pointer type, which makes signatures hard to check and easy to mix up. I want each struct to carry the name of the ATL type it models, with sizes and layouts unchanged.

Right now each struct, such as g, o, f, e and _ATL_SAFE_ALLOCA_IMPL.d, is an empty NativeCppClass with a fixed sequential size: 4 for the two string types and 132 for the buffer and conversion types. Each doc comment except d's opens by naming the real type, for example "CStringT: one pointer…". The names say nothing, so extern declarations like StringAssign(g*, g*) or SimpleStringIsEmpty(o*) only make sense alongside the comments. I'll rename them to CStringT, CSimpleStringT, CTempBuffer, CW2AEX and CAtlSafeAllocBufferManager, and drop the type-name prefix from each comment, since the name now carries it. The nested CAtlSafeAllocBufferNode keeps its name and simply moves under the renamed parent. The StructLayout attributes and sizes stay as they are, because the tests check raw offsets such as buffer + 4 and the 8-byte node header.

The rename reaches beyond this file. The Module extern signatures (StringConstruct, StringAssign, StringDestroy, SimpleStringConstruct, SimpleStringGetString and others) and the HelperTests uses of New<T> and the pointer casts all need the new names. The other helpers that take these pointers, like InitTempBuffer and ConvertWideToMultiByte, still need a look to make sure none keeps an old letter. Nothing changes at runtime, so the existing tests are enough. They should still build and pass, and they pin down that the inline areas are at offset 4 and the node data follows its 8-byte header.